The game only runs on Windows. On Linux and macOS it fails at startup: reading the UI skin's details file throws, and the load screen never finds existing save slots. The file paths assume Windows separators and Windows letter-case rules. The code also leans on Windows-only pieces, such as the Forms cursor and XNA-only colour names. We want the game to build and run on the cross-platform framework, with the same behaviour on every OS. The popup-building calls also need sensible defaults, so code that only passes the essentials still compiles.

Today this file builds its UI details path as "Content\\UIimages\\" + GameOptions.UIName + "\\UIDetails.txt", and it does so in both the static setup and RescaleResolution. It then reads that file with File.ReadAllText and indexes into the split array. On a Unix filesystem the backslash is an ordinary filename character, not a separator, so that path names a file that doesn't exist and ReadAllText throws. The save-slot scan has the same problem. It joins GetSaveDirectory(), "Save", the slot number and "\\SaveFileInfo.svi" (or ".ver"). File.Exists then simply returns false, so every slot looks empty rather than crashing.

I'll switch these to forward slashes. .NET on Windows accepts forward slashes too, so one literal works everywhere. Path.Combine would also work, but I'd have to restructure the string.Concat array, and every other reader of UIDetails.txt in the project uses the same concatenation pattern. Keeping the fix a plain separator swap makes it easy to apply consistently across the scrollbar and combat code that read the same file.

Case is the other trap. The folder is "UIimages", and any loader that spells it "UIImages" breaks on a case-sensitive filesystem, so those loaders need correcting to match. I'll leave the Content.Load asset names with backslashes for now; the content manager probably normalises those, but that still needs a look. Alongside the path work, the Windows.Forms cursor becomes a framework MouseCursor, Color.TransparentBlack becomes Color.Transparent, and the old ShipStates.Normal check becomes Ship.ShipState.Alive.

Some callers probably pass fewer arguments to the popup helpers than the current signatures require. I'll give AddTitle a default fontBold of true, AddRightButton a null buttonObject, and AddJingle a volume of 0.5f. Existing full-argument calls are unaffected. AddTitle ignores both fontSize and fontBold anyway and only stores the name. I'm also adding a small enum to name what a window's HandleInput returns: 1 while the window shows, and 40 on the frame it closes. The documented threshold is that 40 or more ends fleet combat input, which replaces bare magic numbers. Which call sites should adopt it still needs checking.

A test should run on a case-sensitive filesystem. It should confirm that UIDetails.txt loads for the current skin, and that a save slot with SaveFileInfo.svi and .ver files is detected. It should also check that a popup built with the short AddTitle, AddRightButton and AddJingle calls ends up with those default values.